This form still calls shared-state helpers by their old names: the hex check, the hex-to-UInt32 parse and the flash end value. The shared state is now one consolidated class with a single set of parsers and flash fields, so the form must use those. That keeps it building and computes page counts from the same flash size as the rest of the tool.

Today the password handler checks tbPassword.Text with AppState.HexCheckASCII, converts it with AppState.HexStringToUInt32(text, 16), and then refuses 0 and 0xFFFFFFFF. The page-count routine divides AppState.FlashEndAddr by AppState.PageSize. The consolidated AppState now carries one set of parsers that other forms already call, such as ParseUInt and ParseInt. Its flash geometry has APFlashSize alongside FlashStartAddr. So I point this form at the same members. I use IsHexString for the check and ParseUInt with base 16 for the conversion. For the divisor I use APFlashSize.

I am not adding local wrappers under the old names. That would keep two vocabularies alive, which the consolidation exists to remove. The page count is a size divided by a page size, so a size field fits it better than an end address. The two probably only agree when the flash starts at zero. I still need to check that APFlashSize is set wherever FlashEndAddr used to be, or the count could come out as zero. The control flow stays the same: non-hex text gets the error box and an early return, and 0 and 0xFFFFFFFF are still refused. A test should confirm that ParseUInt gives the same results as the old helper for inputs up to eight hex digits, including "FFFFFFFF". It should also confirm that the page count equals APFlashSize divided by PageSize.